Callers of the Rewired controller-prefab lookup have to pass a controller meta string even when they only want the default controls prefab. The meta element container also has no named "empty/invalid" value to return or compare against. Both should be available, so that code handling missing controller data reads clearly.

GetControlsPrefab(string controllerMeta) is virtual, and the base version ignores its argument and returns defaultControlsPrefab. Any caller that has no meta, or just wants the default layout, still has to invent a value such as null. The simplest fix is to give the parameter a default of null. Overloading the method would instead split the virtual surface that subclasses override. Overrides in derived classes probably need a look. C# resolves default values from the static type at the call site, so overrides should declare the same default and handle null without throwing.

ControllerMetaElementContainer is a struct with a Valid property. Callers wanting a "nothing found" result now write default(...) inline. I want a static Default property that returns default and is documented as the empty, invalid container. A test should pin down two things. ControllerMetaElementContainer.Default has Valid false. GetControlsPrefab() with no argument returns defaultControlsPrefab.